When a player rolls several dice at once in the Yummy dice activity (CMD_YUMMY_DRAW with times greater than 1), all the requested dice are charged up front. If the piece reaches the end of the board partway through, the player loses dice that were never thrown. Only the dice actually thrown should be charged.

The draw handler validates the request and then calls role.CostItem(diceItem, times, ...) before running the roll loop. The loop can end early when the board's end is reached, so the returned "d" list of results can be shorter than times. The player is still charged the full amount. The fix is to move the charge after the loop, next to TryInsertRank, and charge dds1.Count instead of times. The earlier availability check against times stays as it is, because the player still has to hold enough dice for the full request. I'm not pre-computing how many rolls fit, since the loop already produces the real count. I still need to check that nothing between the validation and the loop relies on the item having already been deducted.

For the test, I set ProgValue and ProgValue2 to 4, call ResetDiced, give the player 3 of item 3002, and request times 3 on id 5006. I then assert that the remaining count equals 3 minus the number of entries in "d". Dice results are random, so I repeat this 20 times to hit both the early-stop case and the full-roll case.